CtrlDatiEdificio still depends on the PraticusForms namespace, apparently only for the delegate type of its "print information sign" event. The user control should stop depending on the forms code, while existing subscribers keep receiving the event with the same sender and arguments.

The control imports PraticusForms and declares StampaCartelloInformativoEvent with the custom StampaCIEventHandler delegate. OnStampaCartelloInformativoEvent checks for null and raises it with `this` and a StampaCIEventArgs. The delegate is probably the only thing the control needs from PraticusForms, which ties a user control to the forms layer. I could move StampaCIEventHandler into a shared namespace, but the standard generic EventHandler<StampaCIEventArgs> removes the need for a custom delegate entirely. Then I can drop the using directive. The raising code stays as it is.

Handlers written as (object, StampaCIEventArgs) methods still bind through method-group conversion. Any subscriber that explicitly builds `new StampaCIEventHandler(...)` will break, so I need to search the project for those and update them. I also need to check which namespace StampaCIEventArgs lives in, and whether it derives from EventArgs if the target framework requires that for EventHandler<T>. I should also confirm that nothing else in this file still uses PraticusForms. A test should subscribe to the event, raise it, and assert that the handler runs once with the control as sender and the same args instance. Raising the event with no subscribers must not throw.